Undoing a "change visibility" command on takeoff entities does not reliably return them to how they looked before. Today undo just inverts each entity's current visible flag. That only works when every entity actually changed state. If an entity was already visible and the command set it visible again, undo hides it. The same goes for a hidden entity that was hidden again, which undo shows. The flag sent to the database on undo has the same fault. Undo should put every entity, and the database, back to the exact visibility each entity had before the command ran.

Right now DoExecute walks the entity/bool pairs and sets each entity's Visible to the requested value. It then writes one database flag for all ids, taken from the first non-null pair. Undo walks the same pairs and sets Visible to the negation of its current value. For the database flag it uses the negation of the first entity's flipped flag. The existing comment admits the flaw: this is only correct while the state still matches what DoExecute set. An entity that already had the target value gets flipped into a state it never had.

The fix is to record each entity's prior Visible in DoExecute, just before assigning the new value, and have undo restore from that record. I'll keep a dictionary keyed by ITakeoffEntity and clear it at the start of DoExecute, so a redo captures fresh originals. I only add a key if it is missing. That way, if the same entity appears twice in the pairs, the first pre-change value is kept, not the value written by the earlier pair. Undo then assigns the stored value. The database flag becomes the first entity's restored flag, no longer a double negation. Recomputing undo state from the current flag is exactly the assumption that breaks, so storing the originals is the only reliable source. Undo still writes a single flag for all ids, so mixed original states still collapse to one database value. Whether that matters needs a separate look.

Tests should cover several cases. An entity already at the target value must keep that value after undo. Mixed initial states must each come back to their own value. An entity listed twice must return to its first original value. Running execute, undo, execute, undo must restore correctly each time.